When a detailed quote has more than one lease type selected, the pricing request sends the commission as margin for only one of them. The last matching type in the order Subscription, FMV, Finance wins, and the other selected types get a margin of 0. Every selected lease type should carry the commission, and only unselected types should be 0, so that multi-type quotes price correctly.

Right now the three lease type checks run in sequence. Each matching block sets its own margin to DQ_Commission and also zeroes the other two margins. With Subscription and Finance both chosen, the Finance block runs last and wipes SubscriptionMargin back to 0. The existing comment even describes this "last match wins" behaviour. That is the bug: the zeroing inside each block ties every margin to whichever type happens to be checked last, not to what the user actually picked.

The cleanest fix is to reset all three margins to 0 once, before the checks. Then each block only assigns its own margin. This makes the blocks independent and order no longer matters. I prefer it to rewriting the checks as an if/else chain or juggling which fields each block clears, because those keep the coupling between blocks. The up-front reset also makes sure no margin keeps a stale value when its type isn't selected, and when no type is selected all three end at 0. The comment has to be rewritten to match.

A test should cover three cases. With Subscription and Finance selected, both SubscriptionMargin and FinanceMargin equal the commission and FairMarketValueMargin is 0. With all three selected, all three carry the commission. With a single type selected, only that margin is set. The later mapping of lease types to service codes is a separate step after these checks and shouldn't be affected, but it's worth a quick look.